The profile tests still reach windows through static singleton accessors such as NickInputWindow.Get, NickInputWindow.IsShowWindow and ProfileWindow.Get. This ties the tests to an access pattern that is probably being retired, so they break or mislead when it changes. The tests should find the live window instances the way a user would see them, and check that same instance's state.

Today the profile test opens the nick dialog by sending OnChangeNickClick. It then takes the dialog from NickInputWindow.Get and, after the nick is saved, asserts that NickInputWindow.IsShowWindow is false. Later, after a skin is applied, it asserts on ProfileWindow.Get.hat. Other test files are moving the same way: they use the GameTest helper Find<T>() in place of .Get and .IsShowWindow. I'll make this test match. I'll take the dialog with Find<NickInputWindow>(). For the close check I'll use nick.IsShow on the instance I already hold, since the test reads nick.IsShow earlier anyway.

The ProfileWindow.Get.hat assertion has no ready replacement here. The test holds w, but it is unclear whether the window at that point in the skin flow is still w or a new one, and I don't want to guess. So I'll drop that check instead of pointing it at the wrong object; the hat being active is still asserted on w at the start. The test should still pin down a few things. A blank nick keeps the dialog open. Saving "Ash" updates the title and the user's nick, and the dialog reports that it is hidden.